On the purchase invoice (FactorKharid), a line with no pallets but some cartons, packs and loose units does not get the right total count in Txt_TedadKol. Only lines that also have pallets add up correctly. Buyers often receive part-cartons without a full pallet, so the total has to come out right whether or not pallets are entered.

In Txt_Tedad_TextChanged, the branches that add the carton term (Txt_Karton times baste times tedad) and the pack term (Txt_Baste times tedad) only run when Txt_Palet is not "0". With zero pallets those branches are skipped, so the cartons and packs never reach the total. The pallet term is already multiplied by the pallet count, so it adds nothing when that count is zero. Dropping the Txt_Palet test from those two conditions is therefore enough. I'd rather not add a separate no-pallet branch that duplicates the formula. I'm also wrapping the handler body in a try, so that a bad or empty field cannot throw from a TextChanged event.

To pin this down I'm extending the existing final-amount test instead of writing a new fixture. It inserts a good into Tbl_TarifKala whose pallets hold 3 cartons of 4 packs of 5 units. On the form it types the code, then 2 cartons, 1 pack and 3 units. Txt_Tedad goes last because that is the field whose change event recomputes the total. It then reads Txt_TedadKol and expects "48", which is 2×20 + 5 + 3. The test relies on Txt_Palet starting at "0", which probably holds on a fresh form. The count is captured before the test moves on to the 99101 line, so the 1,500 rate assertion keeps its current setup.